When an artifact is promoted, its final table is validated, but the check never compares the table's schema against the schema recorded when the artifact was allocated. A promoted table with a different schema can still be treated as finalized. Promotion should fail in that case, so that finalized records always match their declared shape.

Right now the promotion path reads the final table through `_store.ReadFinalAsync`, runs `_validator.Validate(artifact, final)`, and goes on to rebuild lineage from the producer step's inputs. The validation result carries a `SchemaSha256`. The artifact also holds the `SchemaSha256` recorded at allocation. Nothing here compares the two, so a drifted table reaches lineage rebuilding and finalization. I can't tell from here whether `Validate` compares them internally; that still needs a look. Checking at the call site keeps the rule explicit right where finalization is decided.

I'll compare the two hashes without regard to case, since hex digests may differ only in letter case. On a mismatch I'll throw `WorkflowArtifactPersistenceException` with the existing `ARTIFACT_DURABILITY_VALIDATION_FAILED` code rather than invent a new one, so callers that already handle durability failures stay correct. The check goes before `RebuildLineageAsync`, so no lineage work runs for a bad table. If either hash is null, `string.Equals` treats it as a mismatch unless both are null. Whether a null recorded schema can occur is worth confirming. Tests should cover three cases: a mismatched schema throws with that code, a hash differing only in case passes, and a matching schema proceeds to lineage.